The scheduler edit control for Assa Abloy schedules still lists Sleep, Awake and Time and treats each combo position as the scheduler type's numeric value. The DSR driver reads those positions differently: a sleep period (AlwaysON), awake days and contact times (DayOfWeek), and its minimum sleep time constant. Schedules saved from this editor can therefore carry the wrong type, and stored schedules can open with the wrong selection and the wrong controls showing. Each combo entry should load and save the scheduler type the driver expects, and the sleep-period and day-of-week controls should follow that type.

Today the constructor fills comboBoxSchType with SchedulerType.Sleep, Awake and Time. The DataObject setter selects the stored type's integer value as the index, but only when that value is between 0 and Items.Count - 1. Saving casts SelectedIndex straight back to SchedulerType. The comments say why this works: the add order has to match the enum's numeric order. The sleep-period label and spin box are shown only for Sleep. The day-of-week group is shown only for Awake. Any schedule that is not Sleep gets a SleepPeriod of 60 when it is saved.

The problem is that the positions have to mean what the DSR driver reads. Position 0 is a sleep period, which only AlwaysON has downloaded. Position 1 is DayOfWeek. Position 2 is MINIMUMSLEEPTIMECONSTANT. The index-equals-value trick only holds if those members have the numeric values 0, 1 and 2 in that order. These are driver-facing values, so they probably do not, and I would rather not depend on it. Reordering the enum to fit the combo is not an option, because the values belong to the driver and not to this UI.

What I want is one ordered, read-only table of the three SchedulerType values. Items get added from it. The setter finds the stored type's position with Array.IndexOf and selects that position. Saving indexes the table with SelectedIndex. I could instead cast SelectedItem back to SchedulerType, since the items are the enum values. The access mode and clearance mode controls need the same fix, though, and the clearance combo's third item is a formatted string ("… / Passage Mode"), so a SelectedItem cast would not work there. A position table works the same way in all three controls, so I'm using it for this one as well.

On edge cases, the setter's old behaviour stays: if the stored type is not in the table, the previous selection is left alone. Saving used to cast whatever index it got, even an odd one. Now an index of -1 would throw. The constructor selects index 0, so that probably cannot happen, but I want to check whether anything clears the selection. The comparisons in the setter and in Saving have to move from Sleep and Awake to AlwaysON and DayOfWeek. Otherwise the sleep controls, the day-of-week group and the 60-second default would all follow the wrong type. The sleep-period check and the contact-time check stay as they are. The setter still only shows the day-of-week group and never hides it.

I also need to look at the selection-changed handler. It probably decides visibility from SelectedIndex or from a cast of it, and it has to agree with the table, with position 0 meaning AlwaysON and position 1 meaning DayOfWeek. The two sibling controls get the same treatment: Card and Pin become FirstPersonThrough and AutoUnlock, and SchedulerMode and ScheduledCommandMode become WAKE_UP and UAPM. One door query also moves from ReaderDirection.ReaderOnly to ReaderDirectionValue.Disabled, and an unused using goes away.

A test should load a schedule of each of the three types and check the selected index and which controls are visible. Then it should save from each position and confirm the stored type is AlwaysON, DayOfWeek or MINIMUMSLEEPTIMECONSTANT. It should also check that SleepPeriod becomes 60 for everything except AlwaysON. A stored type outside the table should leave the earlier selection unchanged.